Two problems turn up in this report. First, the "last update time" shown in the window title is ambiguous. It prints the hour on a 12-hour clock with no AM/PM marker, so a 14:30 update reads as 02:30 IST. It should show a 24-hour time. Second, key building for the data rows breaks when a row has an empty segment, FT code or instrument type. The conversion throws, and every remaining row is skipped. Empty values should be tolerated the way the CPI versions already handle them, so that a single blank cell no longer cuts off the rest of the report.

The timestamp line formats nMsgTimeStamp with "dd-MMMM-yyyy hh:mm" and then appends " IST". The "hh" specifier is the 12-hour hour, and the pattern has no "tt", so morning and afternoon look identical in the title. The fix is to switch to "HH", which makes the text unambiguous. Adding "tt" would also work, but it would change the string's shape more and would depend on the culture. The " IST" suffix is still fixed text and is not converted from the source time zone, so I'll reword the comment to describe "HH" accurately and keep the note about the suffix.

In the row loop, nSegmentId, nFTCode and nInstrumentType are read as strings and passed straight to Convert.ToInt32. An empty cell becomes "" through ToString, Convert.ToInt32 throws on it, and the existing comment says the catch then stops key building for every remaining row. The comment also notes that the CPI versions do an empty-string check, so I'll follow that pattern. Each conversion will run only when its string is not empty. A non-numeric value will still throw, and I'll update the comment to say exactly that rather than imply full validation.

One consequence needs thought. When a value is empty, m_nSegmentID, nFTCode or nInstType keeps whatever it held before. That is probably the previous row's value, or the initial value for the first row. The checks further down, such as m_nSegmentID == 38, will act on that leftover value, so I should look at how those variables are initialised before the loop. Tests should cover three things. A rows table containing an empty nSegmentId, nFTCode or nInstrumentType should still build keys for all later rows. A non-numeric value should still hit the catch. An afternoon timestamp should render as, for example, "14:30 IST" and not "02:30 IST".